In the conflict evaluation's view of endangered orders, double-clicking an order is supposed to jump to that order's first operation that has not ended. If every operation of the order has ended since the view was loaded, the double-click fails instead of jumping anywhere. This happens even when ended operations are still displayed in the chart, so there is a valid target to go to. In that case the double-click should jump to the order's first operation. Orders that still have open operations should keep jumping to their first open one.

The double-click handler of the endangered-orders view takes the order bound to the row of the first selected cell. It calls SearchTimeBarItem.SearchForArbgang with the order number and the Arbposnr of ArbgangListe.FirstOrDefault(f => f.Zustand != FertigenBeendet). When every operation is in FertigenBeendet, FirstOrDefault returns null and reading Arbposnr throws. This is easy to hit, because the grid is filled at load time, and an order's last operation can end while the grid is still on screen.

I want the open operation to win when there is one, and otherwise the first operation in list order. Ordering ArbgangListe by whether Zustand is FertigenBeendet and then taking FirstOrDefault does exactly that. OrderBy is stable and false sorts before true, so the first non-ended operation keeps its position relative to the others. When none is open, the list's first element comes first. A null-coalescing fallback to First() would work as well. The ordering keeps it to one expression inside an already long call, though. The comment above the call needs to say that an order whose operations have all ended jumps to its first operation, because in that situation the ended operations are still shown. Whether the search behaves sensibly when ErledigteAGAusblenden hides ended operations probably needs a separate look.

The test should show that the double-click on a fully ended order lands on its first operation. It opens lanveNiaKonfliktAuswertung and shows GefaehrdeteBetriebsauftraege through the Anzeigemanager, then waits until AnzGefBA is no longer -1. Only after the load does it mark the single operation of order 1003 as FertigenBeendet, so the row is still in the grid. It clears SearchTimeBarItem.SearchedArbgang, double-clicks the row of 1003, and asserts that SearchedArbgang is that same operation object. The test relies on ErledigteAGAusblenden being off, and a comment should say so.

The test sets Zustand, and ArbeitsgangStatus may change along with it. So I save both up front and restore them together in a finally block, which keeps the shared fixture clean for other tests. I also want a small helper that finds the row for order 1003 in a named grid and makes one of its visible cells current. The helper then invokes RefDataGridViewCellDoubleClick through the existing reflection helper. It takes a selector from the bound item to ubBoBetauf, so other conflict views can reuse it. The test file also needs a using for the Search namespace to reach SearchTimeBarItem.